The M-spline and neutral M-spline lookups in this class keep the spline row in a local called calcValue. The name suggests a computed result, but the variable only holds the row index that a parameter code maps to before the lookup and the age interpolation. Sibling methods are getting the same cleanup (S-spline and neutral S-spline in the same class, plus the L-spline code), so this file should match and read clearly as "the row for this parameter". Behaviour must stay exactly the same: every code maps to the same row, and the returned values do not change.

Both methods in this part of the file switch on (int)localParameter.Code and assign a small integer to a local named calcValue. That integer is then passed as the first argument to FindParameterMsplineValue or FindParameterNeutralMsplineValue, together with an age and (int)this.Patient.Gender. The value is never computed in the arithmetic sense. It is a lookup key, a row selector into the spline table. The two methods also interpolate linearly between the values at FindPatientAgeValueMIN(minAge) and FindPatientAgeValueMAX(maxAge), so a reader who sees calcValue next to that arithmetic can easily take it for an intermediate result. The name is the whole problem, and it is a readability problem, not a correctness one.

The related methods are being renamed to splineRow at the same time. The S-spline pair in the same partial class used _intSplineRow and _intNeutralSplineRow, and the L-spline code used _EvalAlgo. Using splineRow here keeps all the xpline lookups consistent, so anyone comparing them sees the same concept under the same name.

I considered going further, since the other code suggests it. The L-spline version groups cases with fall-through labels, and all these switches could collapse into a shared mapping. I'm keeping this to a rename only. The mappings are not identical across methods. In the M-spline method, 23, 26 and 24 go to row 26, 25 goes to 25 and 27 to 27, and case 38 assigns nothing. In the neutral M-spline method, 23, 26 and 24 go to 1, 25 and 27 keep their own rows, and 38 goes to 1. Merging or regrouping would risk changing one of these by accident and would blur a review that should be purely mechanical. Leaving every case label and assigned number exactly as it is makes it easy to check that nothing moved. Whether case 38 really should yield row 0 in the M-spline method is a separate question, and it needs a look on its own.

The edge cases are all about not changing values. The default of 0 stays for codes that match no case, and the case 38 and case 3 bodies that only break still leave 0. The int.TryParse check on the age and the early returns before the interpolation are untouched. So are the argument order in the interpolation expression and the minAge/maxAge helpers. In the C# the rename touches the declaration, each assignment in both switches, and every call site: the integer-age return, the return after the interpolation check fails, and the three calls inside the interpolation formula in each method. The declaration is local to each method, so using the same name twice causes no conflict. I also need to make sure no stray calcValue is left, because it would fail to compile rather than silently misbehave, which is reassuring.

Nothing outside these methods should reference the local. The other renames in this batch, such as the typo fix to wholeNumberPatientAge and temp to difference in the age-fitting loop, are independent and need no coordination with this file.

For tests, I'd pin the observable behaviour. For a set of parameter codes, including 23, 24, 26, 25, 27, 38, and one code with no case, call the M-spline and neutral M-spline functions at an integer age and at a fractional age. Then assert the results equal the values produced before the rename. Checking codes 23, 24 and 26 through both methods matters most, because they differ between the two methods, and they are the ones a careless consolidation would break.